The core library's namespace and type names are moving from the Torlafen prefix to the Alfa prefix. AlfaCore replaces TorlafenCore, and names like TorlafenExpandDesktop become AlfaExpandDesktop. The TelbeVo web controls still reference the old names, so they stop compiling against the renamed core. The expand-desktop control and its sibling controls need to use the new names, with rendering behaviour unchanged, so that the presentation layer builds again.

ExpandDesktopControl imports TorlafenCore. It keeps a TorlafenExpandDesktop in its expand field and takes one in its constructor. It walks expand.Modules as TorlafenExpandModule items, building a div for each module with an icon row and a caption row. It resolves icon paths through TorlafenRunTimeEnv.GetSystemIconFullPath, both for module.Picture and for the fixed "file_manager.png". The core now exposes these under the Alfa prefix, so every one of these references has to switch. No logic changes.

I am doing a plain one-to-one rename rather than adding aliases or shim types with the old names. Aliases would hide the old prefix without removing it, and the sibling controls are being converted the same way. POApplication, POToolBar and PropertyGridControl move to AlfaPresentationApplication, AlfaButton, AlfaRunTimeEnv, and AlfaCore.Tr.Translate. There are edge cases. Fully qualified uses such as TorlafenCore.Tr must become AlfaCore.Tr. String literals and CSS classes are different: POToolBar still adds "torlafen_fright", and a comment there still mentions TorlafenIconType. Those strings are separate from the type rename, and changing CSS classes would affect styling, so this pass leaves them alone.

The other controls in TelbeVo probably need the same sweep. A project-wide search for "Torlafen" in identifiers should confirm nothing is left behind. There is little behaviour to test. The build succeeding is the main check. A rendering test for ExpandDesktopControl should confirm the same markup as before: the "expand-module" divs, centred tds, and img src values from GetSystemIconFullPath.